The explanation of how tap targets are prioritised is in the wrong place. A long comment describing the hit sort key (layer, a bonus for unlocked tiles, inverse distance, with a worked example) sits just before `return unlockCount` in an unrelated method. The sort it describes has only a terse one-line note. Anyone reading the tap-handling code cannot see why a locked tile on a higher layer can win over an open tile below it. Please put the full explanation beside the sort it documents. Behaviour must not change.

When a tap produces raycast hits, the code copies them into `sortedHits` and sorts them with a comparator. The comparator reads each hit's `Tile` component, handles hits that have none, and then computes a priority for each tile. That priority is `Layer`, plus 1 if `State` is not `Tile.TILE_STATE.LOCKED`, plus `1f / Vector2.Distance(position, collider.bounds.center)`. It returns `priorityY.CompareTo(priorityX)`, so the highest priority is tried first. The only note at that spot is a short line saying locked tiles rank one layer lower. The detailed explanation, with its worked example, has ended up after `match[0].State`/`match[1].State` are restored, right before `return unlockCount`. There it describes nothing around it.

I'll move that block to sit directly above `sortedHits.Sort` and drop the one-liner, because it says the same thing less clearly. I checked the example against the formula. An open layer 2 tile 4 units away gives 2 + 1 + 0.25 = 3.25. A locked layer 3 tile 2 units away gives 3 + 0 + 0.5 = 3.5. The descending comparison does try the second tile first. Before relying on the block's claim that hits without a Tile go to the front and are skipped by tag, I still want to reread the null-component branches of the comparator and the loop that follows. If either disagrees, I'll fix the wording rather than leave a misleading comment in its new home.

Only comments change, so there is no runtime effect and no other call site to update. I don't need a new test beyond confirming the file still compiles. If a sort test already exists, the worked example in the comment would make a good fixed case for it.